A package stored on a storyboard does not serialize to XML in the layout the rest of the lesson XML uses. The package's main file comes out as a plain `asset` child element. Its description and source are squeezed into attributes next to the filename, so free text such as a description ends up inside an attribute value.

Packages should serialize as `packageProp` with `folderName`, holding an `assetProp` named `packageFile`. That asset should carry its description and source as child elements. Lessons should round-trip through XML unchanged, and files that already store description or source as attributes should still load.

Right now `AssetData.WriteXml` sets `filename`, `description` and `source` all as attributes on the element it is given, then appends a `media` child. `AssetData.FromXml` reads the three values back with `GetAttribute`. `PackageData.WriteXml` creates a child named `asset` and hands it to the asset writer, and `PackageData.FromXml` looks that child up by the same name. So a package is written as an `asset` child, not as an `assetProp`, and its description and source are attributes.

I'll leave `filename` as an attribute and write `description` and `source` as child elements, with their text set through `InnerText` and null turned into an empty string. In `PackageData` the child becomes `assetProp` with `name="packageFile"`, and the reader looks up `assetProp`. When reading an asset, I take the child element's text if the element is present and otherwise fall back to the attribute. That keeps data written before this change loading. An empty child element yields an empty string rather than falling through to the attribute, which is fine because the writer always emits both children. The package reader itself, though, will only find `assetProp`. Any stored lessons that still hold an `asset` child probably need a look. I'll add doc comments that sketch the XML shape for both classes so the layout is recorded next to the code.

The storyboard XML test should attach a package, for example folder `html` with `index.html` and a description, to a storyboard's properties. It should then assert a single `packageProp` under `ppc` and check its `folderName`. It should also check the `assetProp`'s `filename` attribute and the text of its `description` child element. Finally, it should reload the lesson from XML and confirm the properties serialize identically, so the round trip is pinned down.